When a one-row or one-column range does not start at A1, hardcoded array reading picks up the wrong cells. Examples are C2:C4 or E7:F7. The fixed row or column ignores the range's offset, so the generated code holds values from the wrong place. Each cell should be read at its real position, as two-dimensional ranges already are.

In 1D literal mode the loop keeps `c` fixed at `lb2` and steps `r` from `lb1` to `ub1`. The stepped axis is already shifted. In row layout it reads `Columns[r + nColOffset]`, and in column layout `Rows[r + nRowOffset]`. The fixed axis uses plain `c`, so `Rows[c]` and `Columns[c]` always point at the sheet's leading row or column. For C2:C4 that reads from column A, or wherever `lb2` lands, instead of C. For E7:F7 it reads row 1 or so instead of row 7.

The fix is to add the matching offset to the fixed index as well: `nRowOffset` for row layout and `nColOffset` for column layout. I'm not changing how the bounds are computed, because the 2D path already relies on the same offsets. Tests should cover a single column below row 1 (C2:C4 giving q, s, t) and a single row right of column A (E7:F7 giving e, f). The existing B2:C3 case should stay as it is.